The test that checks every string key the app asks for exists in the strings resource only finds keys written directly as a `Loc.Current["…"]` lookup. The new Messages and Chat panes probably choose an error message key first and look it up later. A key missing from the strings resource would then go unnoticed until a user hits that error. The test should catch those keys too.

Right now the test reads every .cs file under the app's src folder and pulls out the quoted key from each literal `Loc.Current["…"]`. It adds the keys the core's `Registration.StringKey` names for each `RegistrationKind`, then checks the distinct set against strings.json. The thread panes probably store an error message's key in a variable assigned as `errorKey = "…"` and look it up later through `Loc.Current[errorKey]`. The regex cannot resolve that variable, so those keys escape the check.

I could list those keys by hand in the test, the way the registration keys are added. That list would drift whenever a new error is added. Instead I'll widen the pattern so it accepts either prefix and makes the closing bracket optional, and the same capture group serves both forms. It only matches the exact spacing `errorKey = `, so the code needs to keep that form; that still needs a look. The test should fail if any of these error keys is missing from strings.json.